The claims list has three problems. Exporting "all data" to Excel re-queries the database and produces a file that does not match what the grid shows. The state filter does a fuzzy match, so picking one state can pull in others. Rows with state "-2" or "11" show an empty status. Export should match the grid, the filter should be exact, and every state should get a readable label.

Right now winGridView1_OnStartExport builds a condition string with GetConditionSql and calls IClaimsService.FindToDataTable, so the export gets raw query rows rather than the table the grid is bound to. That table is built further down, with translated columns like 状态, 调查状态 and 理赔单号, so the export and the screen differ. I'll set AllToExport to winGridView1.DataSource cast as a DataTable. If the grid isn't bound to a DataTable, the cast yields null, so that is worth a check. The export probably also covers only the loaded or paged rows now, which I need to confirm.

The state filter uses SqlOperator.Like on a.State, so a value like "1" can match "11" or "-1". Equal fixes that, while the 9/0 branch stays as is. In the row-building chain, "-2" and "11" match no branch, so I'll map them to 已上报 and 待转理赔款. Tests should cover exact state filtering, labels for -2 and 11, and that export columns match the grid.